The generated web-service proxy code for the campaign service does not compile. It declares completion delegates such as GetCampaignListOnServerCompletedEventHandler and SubmitCampaignCompletedEventHandler whose parameter types do not exist. The GetCampaignData completion arguments type is also missing. The same gaps appear in the other service proxies (version, level, highscore). The project needs to build again so the game and its online features work. The fix should keep the existing style of the generated proxy code.

In the Arkanoid.CampaignWS namespace, the proxy declares delegates that take event-args types as their second parameter. GetCampaignListOnServerCompletedEventArgs and SubmitCampaignCompletedEventArgs are referenced there but never defined. GetCampaignDataCompletedEventArgs is probably referenced by a handler declared just above the region I'm editing. That is why the build breaks. The version, level and highscore proxies have the same problem, and the level and highscore files are also missing their SoapHttpClientProtocol client classes. Those have to be filled in alongside this file.

I could rewrite every delegate to use a plain AsyncCompletedEventArgs. That would change the public delegate signatures, and any code expecting the specific types would break. Instead I'll define each missing type as a public partial class deriving from System.ComponentModel.AsyncCompletedEventArgs. Each gets an internal constructor taking the results array, the exception, the cancelled flag and the user state. The constructor passes the last three to the base class and stores the results in a private field. I'll give each class the same GeneratedCodeAttribute as its neighbours so the file stays consistent. Making them partial leaves room to add strongly typed result accessors later without touching this code.

I need to check that the names match the delegate parameters exactly, including the odd "Lastest" spelling in the version service. I should also confirm there are no duplicate definitions elsewhere in the same namespace. The test that matters is that the whole solution compiles. A client call through each proxy should then still succeed against the configured URL.